The PvP duel test only covers one shape of fight. Both the player and the single friend sit at level 10, and the friend's copy is shot down while it never seems to matter whether it fires back. Nothing checks that a copy at a different level actually fights, or that a duel can be lost by being killed rather than by quitting. The test should cover level differences in both directions: a weaker copy that shoots back but still loses, and a stronger copy that kills a passive player, with the server told the result each time.

Today the test sets the player to exp level 10 and sends one friend, uin 77, at level 10. It then duels that copy, lining up and calling LevelSupport.TapFire each frame with up to 990 finger taps until the copy is dead, and expects result 1. It then runs a second duel against 77, quits from pause, and expects result 2. Equal levels say nothing about how level changes the fight, and the only loss path is quitting.

I am raising the player to level 20 and sending two friends, 77 at 10 and 78 at 30. Against the weaker copy the player still has to win, but now the copy returns fire. The firing loop switches to tapping "_button1" directly through TapButton with a zero argument. I am treating that as the player's fire input, which still needs confirming. I also raise the cap to 1990 taps, since a copy that fights back may take longer to kill. After the quit duel I wait for the MapPageManager tag to show that the map page is back. Then I duel 78 and let the player stand still. I wait up to 9000 frames for the player to die, assert that the copy is still alive, and expect result 2 for uin 78.

The risk is timing. If the stronger copy does not aim at a stationary player, the test would hang until the frame limit, so the assertion should fail clearly at that point rather than pass. The test pins down three things: the weaker copy dies to the player, the stronger copy kills the player, and the reported result matches the uin of each friend.